Calls to clearToolStripSelections in the point-group and surface handlers cast each tool strip to object before invoking it. These casts are redundant noise that makes the code harder to read. They should be removed with no change in behaviour, matching the cleanup happening across the explorer code.

In the point-group handler, clearToolStripSelections.Invoke is passed (object)this.tsPointGroups and null, and the surface handler does the same with this.tsSurfaces. The comment says this call runs whether or not the dialog is confirmed, so the toolbar selection is cleared even on cancel. Since tsPointGroups and tsSurfaces are reference types, casting them to object changes nothing. They convert implicitly, and if the delegate's first parameter is typed object, the cast adds nothing useful; a more specific parameter type would not accept an object argument at all. Dropping it should leave overload resolution and runtime behaviour unchanged.

This belongs to a wider sweep of redundant casts in sibling files, such as Tag assignments, a double literal, and int results of the plot helpers. So I am keeping each edit purely syntactic and not restructuring the handlers. I still want to confirm the delegate's parameter types so that removing the cast does not make the call ambiguous. No new test is needed. A build and a quick check that tool strip selections still clear after both confirm and cancel is enough.